There is no automated coverage for adding an inspection to a custom module that the user picks from a search list. A user picks "Add to Custom Module" from an inspection's menu, finds the module, selects it and confirms. We need a test proving the inspection is linked to the right module, in the right position, so regressions in this flow are caught.

The test class already drives the app through scripted command runs (_app.Run with run/answer/show steps) and checks the database afterwards through run.Db(). So I can cover the flow end to end without touching production code. The setup runs the existing JobToNewModule script, then stops the inspection and syncs. That gives a module with a server-side identity, and I capture it through OnlyInspection with the count argument 4. Then, in a second run, I create a road inspection, start it, pause and close it, and open its object menu. I answer "Add to Custom Module", choose the first item type, add an item named "Stage", show the search list, select index 0 and confirm with OK.

Two things should be pinned down. The search list must present the module as "{id} - Stage 1". The resulting CustomModuleLink row with SourceTableName "Inspection" must carry the module's _id and UniqueID, the new inspection's _id and UniqueID, and SortOrder 2. I assume the "Stage" item takes order 1, which is why I expect 2, and I should confirm that when I run the test. Using Single also guards against duplicate links being written.